Inline suggestions do not react properly when Visual Studio reports that the shown suggestion no longer fits. The update handler compares the update reason against hard-coded integers that are not tied to the SDK's own reason values, so a real divergence may be ignored and a stale suggestion stays on screen, or the wrong kind of new request is made. The handler should react to a divergence after typing, after a caret move, or after Enter, each with the matching request scenario, and leave the suggestion alone for anything else.

Today the handler casts `reason` to an int and switches on seven local constants. TEXT_EDIT and CARET_EDIT invalidate only when `currentItem.CheckPrefixMatch(caret)` fails, using the TypeChar and CaretMove scenarios. KEY_COMMIT always invalidates with Return. MOUSE_COMMIT always invalidates with the default CaretMove. UNDO_REDO_EDIT, AGGREGATED and OTHER_UPDATE do nothing. Nothing ties these numbers to the SDK's `ReasonForUpdate` type. If they do not match its members, which is probably the case, most real updates fall through with `shouldInvalidate` still false and the suggestion never refreshes. That is the bug.

The fix is to switch on `ReasonForUpdate` members directly and let the compiler carry the values. The SDK names its reasons by what caused the divergence, so I map `DivergedAfterTypeChar` to TypeChar and `DivergedAfterCaretMove` to CaretMove, both only on a failed prefix check. `DivergedAfterReturn` always invalidates with Return, whether or not the prefix still matches. I will not keep a mouse-commit case or the empty cases for undo, aggregated and other updates. They were built on the made-up numbering and have no clear counterpart to map to. The default path already leaves the suggestion untouched, so one comment covering "any other reason" is enough. Correcting the raw numbers would be the wrong alternative, because it keeps the same fragility.

The scenario chosen here is probably passed on toward the SDK's proposal request. So `CompletionScenario` needs its values set explicitly to match `ProposalScenario` (TypeChar 1, Return 2, CaretMove 3, CompletedProposal 5, ExplicitInvocation 6), and the session type in `InlineCompletionsInstance` needs to line up with `SuggestionSessionBase`. A test should pin down that typing or a caret move with a matching prefix keeps the suggestion, while the same reason with a mismatching prefix invalidates with the right scenario. It should also check that Return always invalidates with Return, and that any other reason leaves `shouldInvalidate` false.